The Teradata utility command statement still reports its statement type with opaque ESqlStatementType members like hdg, hdl, hdm and hdn. Anyone inspecting sqlstatementtype cannot tell whether a statement is BTEQ, MultiLoad, FastExport or FastLoad. It should report the descriptive, named statement types instead.

Right now the constructor sets sqlstatementtype to hdg. The method that records sqlFindStateType maps fmo, fmp, fmq and fmr to hdg, hdl, hdm and hdn. Those names say nothing about what they stand for. Sibling classes such as TTeradataFastLoadCmd and TTeradataFastExportCmd are being moved to sstteradataFastLoad and sstteradataFastExport at the same time. So this class has to use the same named members, sstteradataBTEQ, sstteradaMultiLoad, sstteradataFastExport and sstteradataFastLoad. Otherwise a FastLoad command could report a different type depending on which class built it.

I keep the switch structure and only swap the enum members, one for one. The default before any find-state arrives stays BTEQ. Any sqlFindStateType outside the four cases still leaves the type unchanged. The MultiLoad member is spelled sstteradaMultiLoad, so I have to match the enum's own spelling. I should also check that any code comparing against the opaque names gets updated. A test should check that each of fmo, fmp, fmq and fmr gives the matching named type, and that a new instance reports BTEQ.